In Util, a few local variable names mislead the reader. In find_game_object, the result of the recursive search is called "cached", but nothing is cached. In GetDisplayGoldBeginM, the locals carry a leading underscore, which in this file marks a parameter, so they read like the _gold argument. Please rename them so the names say what they hold, with no change in behaviour.

In find_game_object, the loop over _target.transform calls the method recursively on each child and returns the first non-null match. The variable that holds that match is named cached, which suggests a lookup cache that does not exist. I'll call it found. In GetDisplayGoldBeginM, the parameters are _gold and _make_dollors, but the locals _symbol and _money use the same underscore prefix. That makes it look as if they come from the caller, and the reassignments of _money read like writes to an argument. Dropping the prefix to get symbol and money follows the convention the parameters already set.

This is a pure rename inside method bodies. The method signatures, the format strings, the "-" sign handling and the order of the "G " prefix before the symbol all stay the same. Callers need no change because only locals are involved. Related files get similar local renames for clarity, and I keep them separate in meaning. To confirm behaviour is unchanged, a check should cover GetDisplayGoldBeginM for a negative amount with and without _make_dollors, and find_game_object on a nested child and on a missing name.